Saving one report (or one similar single item) into the metadata tables has no proper path today. The existing merge helpers work on a whole storage and do not let a caller write just the items of one category together with their parent links. Saving a report should write its main row and replace its links to the parents it now names (menu, schema, integration). Its links to other kinds of parent, such as profile limits, should stay untouched. A caller should be able to choose whether a stored custom part is overwritten or kept, and to read back a single stored row by category and key.

The util class already holds storage-level merge logic. Judging by the doc comment that follows, it builds the new items with the custom part (JSONCustom) of any existing item of the same category and key, followed by the existing items the new storage does not hold. That suits whole-storage imports, but a report save carries one item plus its association rows. I want a write scoped to a single category that runs inside one transaction and touches nothing else in the tables. I also need a simple way to fetch one stored row, so callers can return the report as stored. For that I'm adding LoadSingle overloads, one taking the SystemMetadataCategory enum and one the raw byte. Each returns FirstOrDefault, or null when no row exists.

For the write, MergeSingleWithAssociation filters storage.PrimaryList to the category and throws an ApplicationException when nothing matches. A report save that silently writes nothing would be worse than a loud failure. For each item I count the stored rows by category and key. If there are none, I insert the full row, including the storage's JSONCustom, so a new item takes the storage's custom part. If a row exists, overrideCustom decides the update. When it is set, I update Caption, JSONStandard, JSONCustom and IsLimitByProfile. When it is not, the update leaves JSONCustom out, so user customisations survive a standard refresh.

Associations are the subtle part. I take the storage's links whose child is this item, matching ChildCategory exactly and ChildKey case-insensitively. For each distinct ParentCategory among them, I delete the item's stored links of that parent category, then insert the storage's links. Scoping the delete by parent category is the point. Deleting every link of the child would wipe the profile-limit links, which the report save does not carry, and the profile filtering in LoadReportList relies on those. Deleting only exact matches would leave stale parents, for example a report moved from one menu to another. Before inserting, I dedupe by RowKey of parent category and key, case-insensitively, because AddToStorage may add a parent link that AddAssocList repeats. Two identical rows would otherwise be inserted.

Edge cases: a null storage or a null PrimaryList goes through the empty path and throws. A null AssociationList becomes an empty list, so the main row is written and the stored links are left alone. An item with no links in the storage keeps all its stored links. Everything runs in one transaction and Complete is called only at the end, so a failure part way through leaves nothing half written. The existence check and the write both sit inside that transaction; I'll probably keep it that way rather than switch to a MERGE statement, to match the style of the other helpers.

Elsewhere, SaveReport in the system library converts the report to storage and should call this with the report category. It then deletes the RemoveAssocList rows, refreshes the cache and returns the stored version, possibly via LoadSingle. I still need to check that RowKey exists with the signature I'm using, and that the column order in MainColumns matches the six insert parameters.

Tests should pin down several things. A new report gets inserted with its custom part. An existing report with overrideCustom false keeps its stored JSONCustom, and with true replaces it. A menu link moves, with the old menu link gone. A profile-limit link survives the save. Duplicate parent links produce a single row. An empty or wrong-category storage throws and changes nothing.